The Logic project still refers to the Enums.NET library by the old namespace `Enums.NET` and carries using directives for namespaces it does not use. It should build cleanly against the library's current namespace, and the stale imports should go so the files are easier to read and maintain.

TRCalculationLogic imports `Enums.NET`, which is probably no longer the library's namespace. The code that uses its enum helpers should resolve through `EnumsNET`, so I switch the directive rather than add a wrapper or alias. The same stale import appears across many files in the Logic project, so the change has to be made everywhere at once, or some files will fail to compile. In this file, `RenveFen.Framework.Model.Dtos` and `RenveFen.Framework.Model.PersonalAccountingEntities` look unused, so I drop them as part of the same cleanup.

One edge case: removing a namespace can make a short type name ambiguous, or bind it to a different type. In other files I add explicit aliases such as `CalculationGroup`, `Company` and `TaxPeriod` to pin the intended entity types. Here I need to confirm that nothing in the class relied on types from the removed namespaces. A clean build of the Logic project is the test, along with checking that the enum extension calls still resolve.